When moving to a new fiscal year, the reversed opening voucher created in the new year is still typed as Normal. Ordinary vouchers are being moved to the Movaghat type, so this voucher should match them and be classified and filtered consistently.

The transfer code reads the old year's opening voucher and its description. It then calls SanadBusiness.InverseAsync with the new context, the opening-voucher description from CLSTransfer, CLSTransfer.DateStart as the date, and 1. It passes SanadType.Normal as the type. The Sanad insert and after-edit selectors are moving from SanadType.Normal to SanadType.Movaghat, and only the cheque selector keeps its own type. If this call stays on Normal, the year-transfer voucher falls out of step with the vouchers users record through ucSanadInsert and ucSanadAfterEdit. It also depends on a member that is being phased out.

The fix is to pass SanadType.Movaghat here. I leave the other arguments and the description lookup alone. I could instead add a dedicated transfer type, but the call uses the ordinary voucher type, so I keep it aligned with ucSanadInsert. The report filter still checks SanadType.Moavaghat, spelled differently, and I still need to confirm whether that is the same member. A test should run a year transfer and check that the new opening voucher has type Movaghat and the new year's start date.